The battle rule tests do not check that the damage and heal formulas from the game's Lua produce the right numbers. Each skill in the "Formula Skills" set should be covered: its hit should take 1 × the caster's ATK or MAG plus 10 off an enemy at full HP, its heal should restore that amount, and its shield should grant it. The test for an allied group NPC should also confirm that the ally attacks on its own. It should target the nearest enemy, cast Slash, and deal the expected damage. Without these checks, a regression in formula evaluation or NPC AI would go unnoticed.

The existing allied-NPC test only checks that the ally joins the team side with the Slash skill and that its fsm is enabled. Nothing confirms that its AI picks a target and deals damage. Separately, no test exercises the formula skills one by one, so a wrong Lua formula binding, such as using ATK where MAG belongs or dropping the +10, would slip through. I want one test that enters and starts a battle through BattleTests and applies each "Formula Skills" index directly with BeHit, with the hero as caster. I call BeHit directly rather than letting the AI cast, because that isolates the formula from targeting and timing. Indices 0 to 5 are damage, expected as ATK+10, ATK+10, MAG+10, MAG+10, ATK+10, MAG+10. Before each one I reset the enemy's Hp.Value to MAXHP so the results don't accumulate.

Index 6 heals. I set the hero's HP to 100 first so the heal isn't clamped at max, and expect 100 + MAG + 10. Index 7 should set ShieldHp to MAG + 10. I also assert that BattleTests.Exceptions is empty, so a Lua error can't pass silently. GameHost.Reset in a finally keeps the tests independent.

For the ally, after StartBattle I run EngineLoop.RunUntil until ally.PlayerSkilling, with a 1000 limit. Then I assert the target is battle.enemys[0] and let BattleTests.SkillStateHits land Slash on it. The expected damage is 1 × ATK 60 + 0.1 × HIT 400 + 10 = 110, so the enemy goes from 300 to 190. That has to happen before the later part of the test changes the hero's HP, which keeps that lost-battle check unaffected. No production code changes. The tests pin the formulas and the NPC AI as they stand.